Three bugs in the device/room tooling need fixing. Saving the device grid stops partway whenever a row has an empty name or type cell, or when it reaches the grid's blank new-entry row, so devices are silently lost. Pasting rows into the database grid while a row is selected writes the first pasted row into the current row and also appends it again as a duplicate. Re-importing a project file adds every space as a room a second time. Empty cells should save as blank, each pasted row should land exactly once, and re-import should not duplicate rooms.

In the save loop over tmpDataGrid, each row builds a Device, assigns the fixed manufactureId "M-0073", and calls Value.ToString() on columns 1 and 2. An empty cell has a null Value, so this throws, and the surrounding silent catch ends the save with no message. The loop runs up to RowCount, so it probably also reaches the grid's placeholder new row, whose cells are empty. I will skip rows where IsNewRow is true and use Convert.ToString, which returns an empty string for null. That keeps the loop going and saves blanks. I am not trying to validate or reject empty names, because the aim is only to stop the data loss.

In the paste handler, the else branch runs for the first pasted row when a current row is selected. It fills that row, but addFlag is never set to false, so the row is appended too. The index it sets comes from Cells.IndexOf(CurrentCell), which is a column position, not a row position. I will clear addFlag in that branch and take the index from CurrentRow.Index. The existing comment warns that obj can have fewer items than the grid has columns, and I am leaving that loop as it is.

In the import, every Space creates a RoomInformation and adds it to RoomsList, even when bFirst is false. I will add it only when bFirst is true, which matches how the Buildings room is handled. I will also give each room an iRoomId of the list count plus one. Tests should check that a grid with blank cells and a new row saves every real row, that pasting onto a selected row leaves no duplicate, and that a second import leaves the room count unchanged.